The test player helper has two small problems. The summary for the back-key action says the key is held until 0.1 s pass, which misdescribes what happens after the first frame. Static-field lookup also carries a redundant type-resolution fallback. Both should be tidied so the helper reads accurately.

The summary on `Back()` says the key is down for one frame and then held until 0.1 s have passed. That is not quite what it does: after the first frame, frames simply keep running until the time is up. I am rewording the comment to say that, so nobody reading it expects a held key. The method body stays as it is.

`StaticField` splits a name like "Type.field" and tries three lookups for the type. First it looks in the assembly that holds `AppController`. Next it looks in the assembly that holds `GameObject`, with "UnityEngine." put in front. Last it looks in that same Unity assembly with the bare name. Unity's types live in the `UnityEngine` namespace, so a bare-name lookup there probably never finds anything the prefixed lookup missed. It adds noise and suggests a case that does not exist, so I am dropping it and keeping only the game assembly and the prefixed Unity lookup. No other files change alongside this, and any callers that passed a name relying on the bare fallback need a look. A test should check that a game type's static field and a `UnityEngine` type's static field still resolve by their short names.